Formation code leans on bare numbers and borrowed constants. The colour and material lookup for a player's formation adds the player id to an unrelated particle-chance constant. The registration side adds the same id to a literal 100. The two only agree by coincidence, so retuning particle chance would quietly mismatch formation colours and materials. Other magic values do the same: -2 for the particle colour, 65536 for an unused position, 20000000 for strategy ids. There is also a misspelled per-frame update method. Each of these values should have one clearly named source.

Right now a Strategy picks its colour with ColorManager.Instance.GetColorByColorId(ACTION_PARTICLE_CHANCE + playerId). ResetStrategyObj passes ACTION_PARTICLE_CHANCE + PlayerId to UpdateObjEffect for the material. StrategyData registers material extra info as 100 + relatedPlayerIdList[i], and its comment says player 3 becomes 103. So the lookup side and the registration side use two different expressions for what should be one offset. A constant named for particle chance has no business defining a colour id. If someone tunes that chance, formations lose the right colour and material, and nothing flags it.

The fix is one colour-offset constant owned by ColorManager, used in all three places: colour lookup, material update and material registration. I could keep ACTION_PARTICLE_CHANCE and also swap the 100 for it. That would make the two sides agree, but it would lock the particle tuning to a colour scheme. A name that lives with the colours is better. I also need to make sure the new constant's value is 100. Otherwise the player-3-becomes-103 contract in the StrategyData comment breaks, and any other code that assumes those keys would break with it; that other code still needs a look. The comment above strategyColor must be updated to name the new constant.

The same cleanup covers the other magic values in this class. The -2 passed to warParticleManager.CreateParticle for selected-formation and move particles reads as a colour id meaning black, so it should go through a ColorManager name. I must check that the name really resolves to -2 so those particles keep their colour. The 65536 used as the starting value of key in UpdateTroopsMovementTarget_Defence and of posUUID in the refill path is a sentinel for "no strategy position". It belongs in StrategyManager, and every comparison against it has to agree with that value. In StrategyManager, 20000000 for strategy ids moves to WarIdManager. Its RegisterStrategyCMDInfos parameter is renamed from strategy to strategyId, because it is an id and not an object.

Update_PreFrame is a misspelling of per-frame; StrategyManager's loop is already named UpdateStrategies_PerFrame. I'll rename the method to Update_PerFrame and update both call sites in StrategyManager, for player and opponent lists. Any other callers need a search, since a missed one won't compile.

For tests, the key point is that for a given player the colour id used for strategyColor and the material passed to UpdateObjEffect equal the key StrategyData registered. Player 3 should still map to 103. A second check is that particles created by the selection and movement code still get colour id -2. The defence and refill paths should behave the same with the named sentinel as they did with 65536. Strategy ids should still start from the same base.